On the live data-collection form, two things go wrong when a record is loaded or the dynamic text boxes are rebuilt. Text boxes taken off panel1 and panel2 are never released, so resources pile up with repeated reloads. After loading existing data, the calculate button (btnJS) also stays in the wrong enabled state until the user edits a field. The form should free those controls and show the correct button state right after loading.

Right now the loops over panel1 and panel2 find each TextBox, call Controls.Remove on it and step the index back with i--. Removing a control from its parent does not dispose it in WinForms, so each rebuild leaves the old text boxes and their window handles alive. I'll keep a reference to the control, remove it, then call Dispose, and keep the index adjustment as it is. I'm not disposing through the collection index because after Remove that index points at a different control.

In the loading branch the code replays the numHJ_FQ_PFL_* TextChanged handlers so derived values update, but nothing recomputes SH1 from numHJ_CZRK, so btnJS.Enabled still reflects earlier state. I'll set SH1 there, treating empty text as 0 and converting the rest with Convert.ToDecimal, and then enable btnJS only when SH1 is nonzero and equals SH2. Non-numeric text would still throw, as it probably does elsewhere. Where SH2 gets its value I still need to check. A test should load a record whose values match and confirm btnJS is enabled, and should repeat reloads to confirm the old text boxes are disposed.